The hyperlink helper methods in this namespace use terse, ambiguous local and parameter names. The FastHyperlinks argument is called `fl`, a list of updateables and a StableHyperlink are both called `l`, an Updateable is `u`, and the result of a text search is called `find`, which reads like a verb. This makes the methods tiring to read and easy to misread, especially where `l` means different things in neighbouring methods. Rename these to descriptive names so the code explains itself, with no change in behaviour.

The static helpers around GetLinks, GetUpdateablesFromLinks, GetHyperlinksFromText, GetStableHyperlinks and AddHyperlinkFromTag all work, but their naming gets in the way. The two GetLinks overloads and GetHyperlinksFromText take a FastHyperlinks instance named `fl`. That name gives no hint of its type or role, and next to `links` and `l` it is easy to confuse. GetUpdateablesFromLinks builds an UpdateablesList named `l`, adds Updateable objects named `u` to it, and returns `l` from two places. GetStableHyperlinks also uses `l`, but there it means a StableHyperlink. The same one-letter name standing for two unrelated types in neighbouring methods is the clearest reason to clean this up.

I'll rename `fl` to `fastHl` on all three methods that take it. A longer name would work too, but a short one that keeps the type recognisable is enough. In GetUpdateablesFromLinks, `l` becomes `updateables` and `u` becomes `updateable`. The singular/plural pair makes the `Add` call read naturally. In GetStableHyperlinks, `l` becomes `stableLink`, which sets it apart from the loop variable `link` (a PPItem) and the `slideLinks` collection.

In AddHyperlinkFromTag, the TextRange that holds the result of `r.Find(...)` is named `find`. It reads like a call sitting next to the actual Find call. `found` describes what it holds. That variable is also checked and passed to Marshal.ReleaseComObject in the finally block, so every reference has to be renamed together. If I miss one, the code won't compile, or worse, it would point at something else if a same-named member existed. I'll make sure the null check, the PPU.GetHyperlink call and the release all use `found`, so the COM cleanup behaves exactly as it does now.

I'm deliberately leaving the other short names alone: `sh`, `r`, `p` and `h`. They are conventional in this codebase for Shape, TextRange, Presentation and Hyperlink, and renaming them would spread the change well beyond the names that are actually confusing. The method names and signatures stay the same apart from the parameter name. Callers pass these arguments by position, so they should be unaffected. The exception would be a caller that uses the named-argument syntax `fl:`, which would break. A quick search for `fl:` across the project is worth doing before I finish. Nothing else in the project should need to change.

Edge cases are about keeping behaviour identical. The early return in GetUpdateablesFromLinks when `links` is null or has a count of zero or less must still return the empty list. The HasValidLinks filter must still decide what gets added. In AddHyperlinkFromTag, each `return false` path and the finally block's null-guarded releases must stay in the same order.

No new tests are strictly needed, because this is a pure rename. Any existing tests around GetLinks or AddHyperlinkFromTag should still pass without modification, and a successful build is the main check. If I wanted to pin anything down, it would be that GetUpdateablesFromLinks returns an empty list for null input and keeps only updateables with valid links.